Every test class in the suite keeps its own copy of the same reflection helpers: one to find the live game object of a type in the private `gameObjects` pool, one to read a private field, and several hand-written frame loops that poll SDL events and push key state into `Input.inputState`. Some classes also carry their own logic for leaving a running stage before starting the next scene. The copies have already drifted in binding flags and null handling. The test harness should offer these as shared helpers, and each test file should use them, so fixes happen in one place.

In this file, `Find<T>` reads the private static `gameObjects` array off `GameObject` through reflection and returns the first object of type T whose `deadFlag` is false. `Field` reads a private instance field using `FlattenHierarchy`. `IsActive` reads `MenuList.isActive` with its own `GetField` call. The other test classes repeat the same ideas with small differences. The stage one/two tests use a `Hidden` flag set that includes `Static` and skips null slots. Another class's `Find` does not check for null. Its `Field<T>` casts where this file's `Field` returns an object that each call site has to cast. These small differences are how the copies drift apart.

I am moving all of this onto the shared `Game` helper, which the other files already use for `Start`, `Frames`, `Press` and `Until`. `Game.Objects<T>()` lists the live objects of a type. `Game.Field<T>(obj, name)` reads a private field as T. `Game.Feed(keys)` does the per-frame input step. `Game.Frames` takes a third argument to step without rendering. I make `Objects` return a sequence instead of a single object so that `Assert.Contains(Game.Objects<GameObject>(), ...)` in the stage tests and a plain `.FirstOrDefault()` here can share it. That means one helper in place of separate find-one and enumerate-all helpers.

The shared `Objects` has to skip null slots as well as dead objects. This file's `Find` called `OfType<T>` first, which quietly drops nulls. The stage helper filtered with `o != null` by hand. `Field<T>` has to find fields declared on a base class. `FlattenHierarchy` only affects static members, so it does not cover that case. I should check that `isActive` is declared on `MenuList` itself and that `lines` is declared on `LevelResult` itself, or make the helper walk up base types. Otherwise `Game.Field<bool>(menu, "isActive")` can fail when `menu` is a `Title` or an `Option`. `IsActive` keeps its name and now calls `Game.Field<bool>`.

Some classes carried their own `Enter`, `Start`/`LeaveToTitle` or `Begin` logic. These moved a stage that was left running back to the title so it could free its music and textures before being loaded again. One class also implemented `IDisposable` to do this. Those copies are now gone from the other files, so `Game.Start` has to do that cleanup itself. I still need to confirm that it does. Some copies waited a few frames before moving to the title and others did not, so the shared version needs one clear behaviour.

The hand-written frame loops differ too. The stage one/two loop updated `Continue.Singleton` in place of ticking the scene while the prompt was open, and it still ran the objects' `Draw` and `PostDraw` callbacks. `Game.Frames(1, k, false)` has to keep both: the Continue branch and the draw hooks without the GL render. The pause loop sets `presentButton[Button.Pause]`, and the stage loops did not. Since every caller now goes through `Game.Feed`, it must set Pause from the keys, otherwise the pause tests lose their input. This file drops its reflection helpers, and the other files drop their now-unused `SdlDotNet.Core` imports and, in two of them, `System.Reflection`.

The existing tests are the check. Options and button-setting menus open and close, the title regains focus, the replay menu returns on cancel, and `LevelResult` lines show up at frame 60. Stage tests that run one after another in the same process must still load cleanly. That confirms `Game.Start` now handles the cleanup that the removed per-class helpers used to do.